The same small test helpers are copied into several test classes. One reads a grid column's shown values, one clicks a grid cell, and one reads cash in hand. SparesJobsTests carries its own private copy of the grid-reading one. They should live in one shared place so the tests stay consistent and easier to maintain.

SparesJobsTests has a private Shared Shown(grid, column) that walks the grid's rows, skips the new row and returns each cell in the named column as a string. ReportsJobsTests, SalesServiceJobsTests and AccountReportsTests hold the same copy. CashInHand is repeated in CashTests and ServiceTests. The JobsTest base class has its own Click and thin wrappers for Scalar, RowOf and F. I am moving Shown, Click and CashInHand into the Session module next to ClickCell and RowOf, and pointing ClickCell at Click. With those in the module, the per-class copies go away. A protected helper on JobsTest is the other option, but Session already holds the shared grid helpers, and a module can serve test classes that do not inherit JobsTest.

In this file I only delete the private Shown. Its callers should then bind to Session.Shown, probably through module import, without any edits. That binding is the part to check. If a class-level member named Shown remains anywhere in the hierarchy, it would take precedence over the module member. F and Scalar are also leaving JobsTest, so I still need to confirm those names resolve for this class from elsewhere. No new test is needed. The existing spares tests should pass unchanged, which shows the shared helper behaves like the old copy.